When DestroyMyCharacterModel runs with no model currently bound, the loader caches are still cleared but MemModelNumber keeps its old value. BeforeLoading then skips the reload, so the character never reappears. Every call should leave the state ready for a fresh load.

DestroyMyCharacterModel always calls CloneCharacterClear and AnotherCharacterMemoryClear on CLoaderCharacterManager, and the doc comment says that the loader caches are cleared on every call. MemModelNumber, however, is reset only inside the branch that runs when MemMyCharacterModel is non-null. If the method is called while no model is bound, for example after a load was requested but before it finished, the caches are emptied but the number stays non-zero. BeforeLoading then probably treats that number as still loaded and does not request a new load.

I move the reset of MemModelNumber next to the cache clears, so it happens unconditionally. I keep the object destruction and the nulling of MemModel inside the guard, since those need a live object. I also update the doc comment to match. A test should call DestroyMyCharacterModel with MemMyCharacterModel null and a non-zero MemModelNumber, then check that the number becomes 0 and that BeforeLoading requests a load.